The label styles used by GraphicLabel are being reworked so that the text backing is described by the sides it is drawn on, rather than by named effects like a round border, shadow or drop. The point list's item painting still asks for the old round border on the point name, the distance and the sound file name. It needs to move to the new way of expressing that style. All three labels should keep their current look: gold or white text with a black outline all the way around, so they stay readable over the item background.

When an item in the point list is painted, GraphicLabel.DrawInto draws three labels. The first is the point name in 14pt bold Arial in gold. Below it is the distance in 10pt bold, formatted by Data.Utils.FormatDistance. When pnt.Sound is set, the sound name is drawn in 9pt next to the sound icon. All three pass GraphicLabelBackTextFormat.RoundBorder, true, the fore colour, Color.Black and upLeft. The "round border" is a black halo around the text, and it is what keeps the text legible over the panel.

The format is now a set of per-side flags. The nearest match to a border that wraps the whole glyph is to ask for every side at once, so I'll combine TOP, DOWN, LEFT and RIGHT in each of the three calls. I'm not choosing a partial set. The tool label in the same namespace is moving from Shadow|Drop to RIGHT|TOP, which gives an offset shadow, not an outline. Using that here would quietly change these labels from bordered to shadowed. Every other argument stays as it is, and so do the rectangles and the final gray frame.

Combining the flags with | only works if the enum is a flags enum and each side has its own bit. That still needs a look, and so does whether DrawInto really draws the union of the sides. On units, the existing comment already says that anything other than English is shown as metric. In the sibling list code, Imperial is being renamed to English, which fits that comment; I'll check that nothing else in the project still refers to Imperial. A test, or at least a visual check, should cover three things: the project builds, each of the three labels shows black on all four sides, and the sound label still appears only when pnt.Sound is non-empty.